The schedule save validation uses vague local names. The flag that records whether any required field is empty is called `some`, and the computed length of the booking in minutes is called `s`. Readers have to trace the code to learn what each one means. Rename them so the intent is obvious, without changing how validation or the minimum-duration check behaves.

In the save path, validation first clears `errorProvider1`. It then marks the client box if either `txtClient` is empty or `_aid` is 0, and marks the service box if either `txtService` is empty or `_item` is null. Each of these sets a boolean called `some`, and the method returns only after every check has run, so all missing fields get flagged together. Later, `s` holds the whole-minute difference between end and start. Each is truncated to minutes separately and then subtracted, and the result is compared with `ScheduleMinDuration`. Neither name says what it holds, and similar cleanups elsewhere are replacing names like `aid` and `obj`. I'm renaming them to `missingRequired` and `minutes`.

A rename keeps the structure, which matters here. Collapsing the checks into one boolean expression or returning early would stop all missing fields from being marked before the return, and the comment explicitly depends on that. The comparison stays a strict less-than against the setting, and the error text is unchanged. Both variables are local, so nothing outside the method needs to change. An existing test, if there is one, should still show two things: all empty required fields are flagged at once, and a duration one minute under the minimum is rejected while one exactly at the minimum passes.